The about page hard-codes its title font sizes: 60 for English, 36 for French, 43 for other languages. Other pages do the same, so the values are scattered and hard to keep consistent. The about page also reads the region's currency symbol and discards it, which is leftover clutter. The font sizes should be defined in one shared place, and the dead code should go.

The about page switches its title to the privacy statement. For non-English languages it shrinks the font: 36 when ConstantsFontSize.IsItFrench() holds, otherwise 43. On back navigation it resets the size to 60, which its comment ties to the size set in the XAML. These literals live only in this page's handlers. Other pages set their own literal title sizes, such as 55 and 48, so a single tuning pass cannot change them together. There is also a stray lookup of RegionInfo.CurrentRegion.CurrencySymbol whose result is called with ToString() and thrown away. It has no effect, so I delete it.

ConstantsFontSize already holds the language checks, so it is the natural home for these values. I reference AboutPageFrenchResizeFont, AboutPageResizeFont and AboutPageNormalFont there and keep the same numbers and branch structure, so behaviour should not change. The normal size must still match the XAML value of 60, so the comment should probably point at the shared constant. The other pages get the same treatment in the same pass. A quick check is that the title is 36 in French, 43 in other non-English languages, and 60 again after pressing back.